Creating a new layer with its own attribute fields does not produce a usable attribute table. Also, when an entity's coordinates are updated, the stored X and Y values come out on the wrong axes. New layers should get a table holding the ID plus the requested fields, and coordinate updates should store each value under the right column.

When the attribute table is created, the SQL opens with "ID int unique," and then appends "PN varchar(80)," and "AL varchar(40),". The field loop then prefixes every field with another comma, so the statement ends up with a doubled comma. SQLite rejects that, and the table never gets created. I could just drop the stray comma. But PN and AL are not among the field names the caller supplies. Readers such as GetNextProperties over "select * from QUADATIAProp" probably expect the ID first and then the declared fields, so two extra leading columns would shift every value. I will remove them and let the table be the ID plus the loop's columns. I still need to check whether anything else writes PN or AL.

The coordinate update writes x into X and y into Y. That puts them on the wrong axes: probably the arguments arrive in the opposite order from the column names, so I swap which value goes to which column. A test should create a layer with a couple of fields and check that the table exists with exactly those columns after ID. It should then update an entity's coordinates and read back X and Y, using unequal values so a swap would show.